The GUI view specs no longer build against the current spec enums. The filter view spec still tags its string state properties (the three combo labels, Choices and AvailableChoices) with a field type the spec enum no longer offers. Its constructor also sets its dock to an alignment value that no longer exists. Sibling view specs such as the file and radio specs have the same kind of breakage. I want the filter spec to compile again and behave as intended: its string properties keep being saved and restored as text, and a new filter panel stays 50 high and docks along the top of its container.

Right now FilterViewSpec marks ComboLabel1, ComboLabel2, ComboLabel3, Choices and AvailableChoices with StateProperty(FieldTypes.String). The constructor sets m_type to ControlTypes.Filter, Height to 50 and Dock to AlignmentTypes.DockAlignment. Both enum members are gone from the spec enums, so the file fails to build. Across the other view specs the replacements are consistent: string and enum properties use FieldTypes.Text, bools use FieldTypes.Boolean, and dock values are spelled DockTop and DockFill. I follow the same mapping here. Every string property becomes FieldTypes.Text. The dock becomes AlignmentTypes.DockTop, which suits a fixed-height filter strip. I also drop the Welvoro.Comm.Interfaces and Welvoro.Comm.Gui.ContextMenus usings, as the other view specs do. The remaining code here still needs Welvoro.Comm.Specs for AlignmentTypes, but I still have to compile and confirm nothing in the file depends on the two I drop.

I could put the old member names back into the enums as aliases and avoid touching the view specs. I don't want that. The other view specs are already moving to the new names, and aliases would leave two spellings for one meaning, which makes the property grid and the state code harder to follow.

One thing still needs a look: how StateProperty field types are stored in saved state. If stored state records the field type by name, older saved filter settings could load differently, so I want to check the loader before I trust that the rename is harmless. A test should reflect over FilterViewSpec's public properties and check that each string StateProperty reports FieldTypes.Text. It should also check that a new instance has Height 50, Dock DockTop and type ControlTypes.Filter, and that Choices and AvailableChoices survive a save and restore round trip.